The measurement form still has several rough edges. When an image has no usable pupil detection, IPD is not reset to its configured default, although the box values are. Showing a custom lens crashes if no category list is loaded. The Rx button stays enabled in the state where the other action buttons are disabled. Each new panto capture leaks the previous bitmap. These should be fixed so the form behaves consistently and stays stable.

In the branch where the detection data is missing, pupil coordinates are zero, the form sets measure.DefaultHBOX, DefaultVBOX and DefaultBoxVertPos from Config. DefaultIPD is never set there, so it probably keeps a stale value. I'll set it from Config.Ipd as well. The custom-lens path loops over bds.CategoriesList with no null check, so it throws when no list has been loaded. I'd rather guard it than default the list to an empty collection. Guarding leaves lensTypeLabel unchanged, the same as when no category matches, and the same loop in the other forms is getting the same guard, so all three stay consistent. Wherever these category lists get assigned still needs a look, but the guard is enough here.

In the block that disables valuesButton, pantoButton, ztiltButton, saveButton and so on, rxButton is left enabled. I'll disable it there too, and check whether it needs re-enabling where the others come back. When the angle form returns, pantoImage is replaced with a new Bitmap and the old one is never released, so I'll dispose it first, null-safely because it may not exist yet. Tests should pin four things. DefaultIPD equals Config.Ipd when a pupil coordinate is zero. A custom lens with a null CategoriesList shows the brand without throwing. rxButton is disabled in that state. Repeated panto captures dispose the earlier bitmap.